When the crew lineup reload returns an empty result, the screen keeps showing the previous vessel's or lineup's crew. An empty result should clear the list. Cancelled loads (null) should still leave the old data alone. Also, reloading while the three-month filter is already selected should apply that filter to the fresh data.

Today, after fetching, the code replaces _localCrewDetailsList only when data is non-null and has items. Null (cancelled) and empty results are treated the same, so an empty response leaves stale crew visible. I want to split those cases. Null keeps the current behaviour. Empty resets both _localCrewDetailsList and CrewDetailsList to new empty lists. Any other non-null result takes the existing mapping path. I clear CrewDetailsList directly rather than going through the filter, because with no source items there is nothing to filter.

The second problem is in the reload path. IsThreeMonths = true is set after GetCrewDetails, and the comment says the setter does not refilter when the flag is already true. So if three months was already active, the new data is never filtered. I'll capture the old value first. If it was already true, I call FilterCrewDetailsList explicitly. That avoids changing the setter's semantics for other callers. Tests should check that an empty result clears the list, that null keeps it, and that reloading with three months already active shows filtered new data.